The return-to-game reminder properties on LocalNotificationConfig are still spelled "Nofication", while the tournament property already reads "Notification". Fix the C# property names so they read correctly and match. The server config keys cannot change, so existing configs must still load.

LocalNotificationConfig maps server config keys onto properties through JsonSerializable attributes. The tournament flag has already been renamed to TournamentNotificationsInUse, while its attribute keeps "TournamentNoficationsInUse". A doc comment sits on it explaining that renaming the property leaves the key that is read unchanged. The two return-to-game properties still carry the typo in their C# names. I'll rename them to ReturnToGameNotificationsInUse and ReturnToGameNotificationDayHour and leave their attribute strings exactly as they are, so the server keys stay matched.

Since the key-spelling rule now covers all three properties, I'll move that note from the tournament property into the class summary. The code probably binds by the attribute key, but I still need to confirm the serializer doesn't fall back to property names. Every reader of the old property names has to be updated so the project still compiles. A test should deserialize a sample config that uses the misspelled keys and assert that both return-to-game values and the tournament flag come through.